The document tests cover uploading a file into a folder and reading it back. They never check the folder-level reads built on that file: the table of contents and the document archive entry. A folder's table of contents should come back as its TOCEntry document's file name and content, read from that folder's storage bucket. The archive lookup should return the folder's id. Without coverage, a regression in either endpoint, or in how tuples are serialized to JSON, goes unnoticed.

The existing upload test already creates a folder backed by Bucket2, puts "Upload box/a.pdf" with content "aaa" into it, and checks both the read response and the stored object. That setup is exactly what a table-of-contents read needs, so I'm extending this test rather than writing a new one. I don't know of an API path that sets the document type, so I open a scope, get ALSAVANDbContext, and use ExecuteUpdateAsync to change the uploaded document's Type to TypeDocument.TOCEntry. Then I call tableOfContents/{folder}.

The result is a tuple. The controllers are configured with IncludeFields, so the tuple is written with its fields under the names item1 and item2. I'll correct the startup comment so it doesn't claim Newtonsoft-style casing. The test should check that item1 is the bare file name "a.pdf", not the full path. It should also decode item2 from base64 and confirm it reads "aaa", which proves the bytes came from the folder's bucket. Last, getDocumentArc/{folder}/0 should return folderId equal to the folder. On each call I'll assert the status code together with the response body, so a bad response is easy to diagnose.